The basal stability warning check still reaches each wall's per-stage data through the older `Spacing` accessor. The wall objects elsewhere in the project are moving to a single `Stages` collection, so this module no longer lines up with them and will probably fail to build once the old accessor is gone. The check should read stage activity, basal FS, the code-required FS and soil layers from the same per-stage collection the rest of the code uses. Warnings must be produced exactly as before for both the left wall and, when enabled, the right wall.

This check loops over every stage of the section. For each stage it asks the main wall (`Walls(BinaryResources.GetInt(1))`) whether basal stability is calculated and the stage is active. If so, it takes `FS_BasalStability`. If not, it substitutes a large placeholder FS. When `UseRightWall` is set, it does the same for the other wall index. It then compares against `CodeSettings.FS_Basal` and, when the comparison fails, adds a standard warning with a side-specific message. Finally it walks each wall's `SoilLayerList` and calls `AddBasalFSWarningFromRequirements`. Every one of these lookups goes through `Walls(...).Spacing(h)`.

The problem is naming, not logic. Related modules are being moved onto one per-stage collection called `Stages`. Cost reporting already uses `Walls(...).Stages(stageIndex)`, and the soil spring setup is changing its `WallSpacing(stage)` lookups to `Stages(stage)`. Sibling properties are being renamed alongside: `Solver` becomes `Settings`, `Flow` becomes `GroundWater`, and `RtWallData` becomes `TieRods`. This module is one of the places still on the old `Spacing` name. It needs to follow suit, or it will probably stop compiling and drift from the wall model.

I'm keeping the fix to a pure accessor swap: every `Spacing(h)` becomes `Stages(h)`. Nothing else changes: the loop bounds, the placeholder value from `GetDouble(192)`, the `Comparison = -1` setting, the message text or the warning index `GetInt(42)`. I considered pulling the stage into a local variable per wall, since the same expression repeats many times on a line. That would be cleaner, but it mixes a refactor into a rename. It also makes it harder to confirm that the behaviour is identical, so I'm not doing it here.

The things I need to preserve are the two-wall branching and the inactive-stage path. The right-wall block must still only run when `UseRightWall` is true. Its soil-layer loop must still pass the right wall's index to `AddBasalFSWarningFromRequirements`. The `Calculate_BasalFS And IsStageActive` test must still send inactive or uncalculated stages to the high placeholder, so they never raise a warning. The soil-layer loop runs from `GetInt(1)` to `Count - GetInt(0)` and is guarded by `Count >= GetInt(0)`. Those bounds stay as they are.

Beyond this module, I need to check that `AddBasalFSWarningFromRequirements` accepts whatever element type `Stages(h)` returns. If `Spacing` and `Stages` were typed differently, that parameter would need updating too. I also want to search the rest of the project for remaining `.Spacing(` uses on wall objects so none are left half-migrated. I'll do the same for the other renamed members.

For tests, I want a section where a left-wall stage has a basal FS below its code `FS_Basal`. It should produce the basal stability warning at exactly that stage, with the same message as before. A second case turns on `UseRightWall` and gives only the right wall a failing FS, which exercises the other index. A third case marks a failing stage inactive, or turns off `Calculate_BasalFS`, and confirms that no warning appears. Finally, a case with several soil layers should confirm that the requirement-based warnings still fire per layer. Matching the warning output from before the rename is the real acceptance criterion.